In the English-language branch that sends a beatkey section result to the server, the trailing field value sits in a separate local declared at the top of the branch, far from where it is used. This makes the message layout hard to read against the expected field order. The literal should appear directly in its place in the push sequence.

When the current language is "EN", the code declares a local `num` set to 0x3e5, pushes 0x76, the index, the score, the miss count, combo and max combo, and then pushes `num` before flushing. The local is used only once, and it has no name that explains it. A reader checking the field order against what the server expects has to jump back to the top of the block to find the value. The comment above the branch says the order must match the server per language, so the sequence should read straight through.

I'm inlining 0x3e5 into that final push and dropping the local. Giving it a named constant would be the other obvious route, but I don't know what the value means, and a guessed name could mislead. The other push calls already use bare literals such as 0x76, so this keeps the block consistent. The bytes on the wire don't change: the same int is pushed in the same position. So there is no behaviour to test beyond what already exists. At most, a check on the serialized message would confirm that it is unchanged.